Two panel-definition paths have no end-to-end test coverage. The first is an ad hoc panel set to include both living and deceased patients with a date-of-death range, which should save a date-of-death filter with the panel. The second is creating a community taxonomy under a name that already exists: the program should ask before replacing it, keep the stored taxonomy when the user cancels, and report it as updated rather than created when the user confirms. Without tests, either behaviour could quietly break, and an existing taxonomy could be overwritten or a dead filter ignored.

I am extending two existing UI tests. Both drive the real dialogs and then check the results through RPCs. The ad hoc panel test already sets sex, an age qualifier and community-by-selection, and then reads `BQI GET PANEL FILTERS` to check `SEX=M` and `AGE=>30YRS`. Job41 opens the community taxonomy editor from the panel dialog, types "PD NORTH COMMUNITIES", applies, answers "Yes", and expects "successfully created". Neither test touches the deceased options or the case where the name is already taken.

For the deceased path, I will tick `radBothLivingAndDeceased` and fill `udtDeceasedAsOf` and `udtDeceasedAsOfThru` with a range from a year ago to today. These controls are fetched as `object` and set through `SetValue`, probably because they are date editors rather than plain text boxes. On the saved side, I only assert that the filters string contains `DECTDT=`. The stored date format is the server's business, and pinning it would make the test brittle without proving much more. The range bounds only the deceased patients, so the existing checks on the populated men and the COMM filter values should still hold. I will still confirm that when the test runs.

For the taxonomy, the clearest setup is to create the conflicting taxonomy directly with `BQI UPDATE COMM TAXONOMY` at the start of the test, naming "PD NORTH COMMUNITIES" with community 2. I could instead build it through the editor in an earlier pass, but that would tie this test to the create path it is no longer checking. A small `communities()` helper then reads the COMMUNITIES column for that name from `BQI GET TABLE^CommunityTaxonomies`.

The heart of the test is a loop over the two answers, "Cancel" and then "OK". Each pass first asserts that the stored communities are still "2". On the second pass, that assertion proves the Cancel left the existing taxonomy alone. The pass then retypes the name, applies, and expects a message containing "PD NORTH COMMUNITIES already exists". One edge case matters on the second pass: the name box already holds the same text, so assigning it again probably raises no change event and the editor may not treat the field as edited. I clear it to an empty string first and then set the name, and I keep the focus and `SelectNextControl` calls so the field's leave handling still runs.

After OK, the existing "Yes" confirmation remains. The final message must now say "successfully updated" instead of "successfully created", because the record already existed. The later checks stay as they are: the single row for that name, the `cboCommTax2` selection, and the including list. They probably pin what the taxonomy holds after the replacement, so I will not add a separate assertion on the new community value unless those checks turn out not to cover it.

What these tests must pin down is this: a both-living-and-deceased panel with a death-date range persists a `DECTDT` filter; a duplicate taxonomy name always triggers the "already exists" question; Cancel changes nothing on the server; and OK replaces the taxonomy and reports an update. Other tests in the suite are being extended alongside, for PCC events, HIV register reminders and status, and the community alerts detail. They are independent of these two, so nothing here depends on them.